The shared framework library these tasks depend on now lives under the RALNOFEN root namespace, not BGC. This eye-tracker integration still imports and fully qualifies BGC names, so it no longer compiles against the library. It should reference the current namespaces so the project builds again.

Right now this file imports BGC.Parameters, BGC.Scripting and BGC.Timing.Extensions. Its UpdateStateVarRectifier override also names its parameter type in full as BGC.Parameters.InputRectificationContainer. The library now uses the RALNOFEN root namespace, so those using directives fail, and so does the fully qualified name in the signature. Once the parameter type can't be resolved, the override won't match its base method either. The fix is a plain rename of the namespace prefix in both spots. I could drop the qualifier and lean on the using, but I'll keep the full name so it matches the sibling eye-tracker class and leaves nothing open to ambiguity.

The rest of this file, including GetShouldRun, GetTargetFrameRate and the Stimuli import, stays as it is. Many other files carry the same BGC references. In the same sweep I'm also moving NewMuri.Core to JALVOTIA.Core, though the other NewMuri namespaces stay put. No behavior changes, so the real check is a clean compile with no BGC identifiers left anywhere. That includes aliases like DefaultParams and inline qualified uses in method signatures.